Several methods in the web-service client wrapper use local variable names that hide or misstate what they hold. In `Login`, the user record returned by the service is called `client`, even though the service proxy is the actual client. In the three offline authorization queries, the string produced by `RC4.RC4Encrypt` is called `strAES`. The timestamp sent to `SyncUserBehaviorOffline` is called `ttt1`, and the update information from `GetUpdateInfo` is called `aaa`. These names mislead anyone reading or reviewing the code. Each variable should be renamed to describe its contents, and the runtime behaviour must stay exactly the same.

The wrapper methods each create an `AppBizDelegateClient` named `port`, call one service operation, and copy the result into local state. The names of those intermediate locals are where reading breaks down. In `Login`, a `user` instance is named `client`. It is assigned from `port.Login`, checked for a null or empty `login`, and then copied field by field into the `User` singleton. A reader sees `client.login` and `client.token` and has to stop and work out that this is a user, not the proxy. In `GetMostUsefulAuthorizationOffline`, `GetRecentUsefulAuthorizationOffline` and `GetRecentChangeAuthorizationOffline`, the string built from the token, host name and timestamp goes through `RC4.RC4Encrypt` and then `EncodingMode`. It is stored in `strAES`, which names a different cipher from the one actually called.

The other two cases are opaque rather than wrong. `ttt1` holds `TimeTool.ConvertDateTimeInt(DateTime.Now)` and is passed positionally into `SyncUserBehaviorOffline`, so its meaning can only be inferred from where it sits in a long argument list. `aaa` holds the `updateInfo` returned by `GetUpdateInfo` and is mapped onto `rValue`. I plan to use `loginUser`, `strRC4`, `currentTime` and `updateInfo`. Each one says what the value is and fits the style the file already uses.

The three authorization methods repeat the same RC4 parameter construction almost word for word. Pulling that into a shared helper is tempting, but it would change structure and control flow inside `try` blocks. I want this change to be something a reviewer can confirm at a glance as behaviour-neutral, so I am limiting it to renames. Other weak names such as `rValue` and `temp` also deserve attention, but I am leaving them for a separate pass. That keeps the scope tight.

Some edge cases need checking. First, each new name must not collide with a parameter or another local in the same method. I still need to check the parameter lists, for example that nothing in the sync method is already named `currentTime`. Second, `updateInfo` as a local shares its name with the type `adaptor.WSServiceReference.updateInfo`. The declaration uses the fully qualified type name, and simple-name lookup inside the method finds the local first, so `updateInfo.comment` and similar accesses resolve to the variable. Third, in `Login`, `loginUser` has to stay clearly separate from the `User.GetInstance()` singleton it feeds. The names are different enough that this is fine. Finally, the sync method computes its time with `ConvertDateTimeInt(DateTime.Now)`, while the authorization methods use `TimeTool.CurrentTimeStamp()`. I am keeping both calls exactly as they are and only renaming the holder.

All of these are method locals, so nothing outside the file should need to change. I still want to build the project to confirm no reference was missed, especially the `strRC4` assignment and its use in `EncodingMode` in each of the three methods.

Tests should confirm that behaviour is unchanged. For `Login`, a null or empty returned login must still set `MessageNO` to "100001407070801", and a valid one must copy every field and set "100001407070500". The encoded parameter passed to each offline authorization call should be identical for the same token, host and key inputs. The update info mapping must still fill `comment`, `downloadURL`, `versionCompatibility` and `versionDownload` from the service result.